When a headless client sends a profile URL to the service, the service only logs it. The profile is never added or selected, so the service cannot sign in using the configured credentials. The service should add and select the profile as a UI would. If the setup refuses the URL, the client should get an ERROR line back, and the connection should stay open rather than fail.

Today the connection loop parses each line and, if the configuration changed, answers the pending login actions. It then writes the answer text, appending the status when one was requested. The parser's profile branch still carries a TODO, so the URL goes nowhere. Once the parser puts the URL on the answer, the handler has to pass it to the setup through _serviceUiHandler.SetProfileUrl. That call goes to AddProfileFromUrl, which can throw ErrorMessageException. The same exception may also come out of answering login actions or building the status. If it escapes, it kills the read loop and drops the client.

I'm moving the per-answer work into a helper that returns the line to write. It catches ErrorMessageException and turns it into ConfigureParser.ErrorPrefix followed by the message. The profile has to be set before AnswerPendingLoginActions, so the sign-in uses it. A test should drive the whole flow over TCP: set the profile, username and a wrong password, then the right one. It should check that status reports the profiles and reaches LoggedIn.